The state that registers for container updates passes a bare literal 2 as the container ID, both when it enters the state and when it retries. That makes it unclear which container is meant, and it can drift from the real ID. It should refer to the rack status container by its named ID.

In EnterState, and again in the retry path that otherwise falls back to OfflineState, the code calls SystemDevice.EnhancedDataExechange.RegisterContainerUpdateAsync with the literal 2 and the ContainerChangedRegistered callback. The retry comment says it retries with the same container argument used in EnterState. Keeping two copies of a magic number in step relies on discipline alone, and nothing in the code says that 2 means the rack status container.

I'm replacing both literals with GarnoTor.ComCardProContainerIDs.RackStatusContainer. Then both call sites name the same container and read clearly. The value probably equals 2, but I still need to check that constant's definition and its type so the overload resolves the same way and behaviour stays unchanged. No other code needs to change. A test should pin down that EnterState and the retry both register the RackStatusContainer ID, and that they pass the same value.